The wizard applies the two-decimal number format to value output even when the Number formatting option is off, and it mishandles a saved function index larger than the current category's list. Output should respect the option, and the wizard should open on the first function instead.

In the output code, both the plain-values path and the formula-array path set NumberFormat to FormatNumberCell whenever TypeFunctionsTA is Values, without checking My.Settings.CheckBoxNumberFormating. So turning the option off does nothing. I'll add the setting to both conditions rather than clearing the format afterwards, which would wipe any format the user already had. In WizardForm.InitializeControls, SelectedIndexFunction is assigned straight to ListBoxFunctions.SelectedIndex once the list is non-empty. If the index was saved under a longer category, it is past the end of the list and the assignment probably throws. Clamping to 0 when the index is not below Items.Count matches what LoadListBox already does.

The wizard tests should pin this down. A values build with the option on should give "0.00" on H2:H81. With it off, H1 must still hold a value while NumberFormat stays null. Opening on TrendIndicators with a saved index of 40 should select index 0.